The main form keeps its own private copies of the Win32 scroll message and scroll-code constants that it uses to keep the log scrolled to the bottom. The form should use the shared interop definitions instead, so these values live in one place and cannot drift apart.

When a message is appended to `_txtLog`, the log method sends a `WM_VSCROLL` message with `SB_BOTTOM` through `WinApi.SendMessage`. It does this because replacing `Text` moves the caret to the start. The two values are private constants at the top of `MainForm`, even though the call already goes through the `WinApi` wrapper. `WinApi` probably already defines `WM_VSCROLL` and `SB_BOTTOM`, since no other file needs to change for this to build. I should still check that their values and types match: 0x115 and 7, both usable as int and castable to `IntPtr`.

I am not adding new definitions to `WinApi`, and I am not keeping local aliases that point at it. The simplest change is to delete the form's constants and qualify the two names at the single call site. The scrolling behaviour stays the same. A test, or a quick manual check, should confirm that after several appends the newest log line is still visible at the bottom.